This form in BeldaLia still builds its toolbar with the old ToolButton member names Retrieve, Skip and Exit. The shared toolbar enumeration now uses different names, so the form must use the current names. The save, refresh, filter, browse and close buttons should then keep working as before.

GetButtons sets CommonButtons to Save, Retrieve, Filter, Skip and Exit. The click handler switches on the item index. It calls SaveRecord for Save and btnRetrieve_ButtonClick for Retrieve. The same renaming is being applied in the other forms. There, Retrieve becomes Refresh, Exit becomes Close, AddNew and New become Add, and Export becomes ExportToExcel. This form has to follow, or it references enum members that probably no longer exist. I map Retrieve to Refresh and Exit to Close, as the other forms do. I take Skip to be Browse here. That choice is less obvious and still needs a check against the enumeration's definition.

The switch casts ToolButton.Refresh to int. So the case label has to change together with the button list, or the refresh click falls into the default branch and does nothing. Save stays as it is. A test should build the form and check that the toolbar has the five expected buttons. It should also check that clicking Refresh reaches btnRetrieve_ButtonClick and that Save still calls SaveRecord.